The service test rig doesn't manage the service lifetime correctly. mono-service puts the service in the background, so the process the rig holds is only the launcher, not the service. When the rig is disposed, the running service is not reliably stopped. It can linger between test runs and affect later tests. The rig should stop the real service and wait until it is gone.

Today ServiceRig keeps the Process returned by Start("mono-service", …) in m_Service. On Dispose it runs kill on that process's Id and waits for it to exit. mono-service backgrounds the service, though, so that Id belongs to a launcher that has probably already exited. The real service is never signalled and keeps running. Its state and open port then carry into the next run, which is probably why the network PIN test switches to fresh PIN values the service has not seen before.

Instead, I'll wait for the launcher to exit in the constructor and then keep the existing PortOpen and board-connection waits. The true pid comes from mono-service's lock file, /tmp/LcdSecureItService.exe.lock. In Dispose I read and trim that pid, kill it, and poll with WaitFor until /proc/<pid> disappears. Polling /proc fits here because the service is not our child, so WaitForExit can't be used on it. I drop the m_Service field. A test should show that after Dispose the service is gone, so a fresh rig can start it again.